The potion-crafting minigame script is hard to read because several local names say the wrong thing. A horizontal offset is called `ZPadding`, a last index is called `recipeLength`, a variable holding the last stage index is named `currentStageIndex` right next to the `_currentStageIndex` field, and a spawned `SpriteRenderer` is called `col` as if it were a collider. There is also a redundant component lookup and a throwaway temporary. I'd like these cleaned up so the code reads truthfully, and the minigame must behave exactly as it does now. This is part of a wider readability pass across the project.

This is a readability pass, not a bug fix, so my main constraint is that nothing observable changes. The potion-craft script works, but several names mislead whoever reads it. In the setup code, the offset used to pull the drop zone in from the screen edges is `new Vector3(1f, 0f, 0f)`. That is an X offset, yet it is named `ZPadding`. It gets added to the left viewport point and subtracted from the right one, so renaming it to `xPadding` simply describes what it does.

`SetPotionsUi` has the worst name. It declares a local `currentStageIndex` set to `_settings.Stages.Count - 1`. That value is the last valid stage index, not the current one, and it sits beside the `_currentStageIndex` field that really tracks progress. A reader could easily confuse the two, so I'll call it `lastStageIndex`. `SetRecipeUi` has the same problem: `recipeLength` holds `recipe.Count - 1`, which is the last index, not a length. I'll call it `lastRecipeIndex`. In both methods the comparisons stay `i <= ...`, so the same slots get sprites, colors and active parents as before. Only the identifier changes.

In the stage-completion coroutine, the code calls `GetComponent<Image>()` on an element of `_potionsUImages`. Elsewhere the same list's elements are used directly through `.sprite`, `.color` and `.rectTransform`, so they are already `Image` components. Setting `.color` directly on the element does the same thing without the lookup. I expect the lookup to return the same component, since an `Image` on a GameObject normally finds itself. Even so, I want to confirm in the prefab that there is no second `Image` on those objects. The same pattern shows up in other files in this pass, such as `.gameObject.SetActive` and `.gameObject.GetComponent` on members that already expose those calls. I'll make the same kind of edit there and check each member's declared type, so I don't drop a `.gameObject` that is actually needed.

In the ingredient spawn loop, `col` is a `SpriteRenderer` that later gets a polygon collider added and is stored in `_fallingIngredients`. It is the ingredient, so `ingredient` is the honest name. Every later use of it in that block has to be renamed along with it: setting the sprite, adding the collider, setting position and scale, and adding it to the list. `CalcScore` builds a temporary `score` only to return it on the next line, so I'll return the expression directly. The stage-completion count and its multiplication by `PointsPerStage` stay as they are.

I considered going further, for example by hoisting the padding into settings or by merging the two UI setup methods, which have the same shape. That would change structure and possibly data, and it goes beyond what a naming cleanup should risk, so I'm leaving those alone.

This doesn't need new tests, but a quick check should confirm several behaviors are unchanged. A completed stage should still turn its potion icon to `PotionColorCrafted` and advance the index. The count of active potion and recipe slots should still equal the stage count and the recipe count. The score for a given number of completed stages should be unchanged. Ingredients should still spawn at the top edge within the padded horizontal range, at `IngredientsScale`. Finally, I'll rebuild to catch any usage of the old names that I missed.